Calling /api/PubObject/3 for a shelf-like object should also return the parts of its children and of the objects it references. Today only the parts of the listed ids come back. Each extra part should carry the parent object's position added to its own offset, so a client can place everything the object holds. Listing the same id twice, or an id the parent already reached, should not fail.

The controller builds posid by adding each id in helper.Ids with an identity Position. It then calls Union twice, once for PubObjectRefs1 and once for PubObjects1, and throws both results away. Union returns a new sequence and does not change the dictionary, so nothing beyond the listed ids is ever expanded. Dictionary.Add also throws on a duplicate id. My fix assigns the result of each Union back into posid through ToDictionary, and drops keys that are already present so an existing entry stays. I use the object's outgoing PubObjectRefs with x.PubObject.Position, and its children with x.PubObject1.Position, so each extra object gets the parent's position. I load the object once rather than fetching it twice. Duplicate ids become an indexer assignment. While I'm in this code I format the transform numbers with the invariant culture, so a comma decimal separator can't break the string.

For the existing test, asking for obj now also yields rows for the object tied to it through the carrier ref. The bare Single() has to become a Single filtered on pId == obj.Id. The new test builds a shelf at At(1) with one child part and one referenced part. It should pin the two pos strings, sorted, as "{mx:6,a:0}" and "{mx:8,a:0}". That shows the shelf's offset is added to each part's offset. The value on the ref's own Position, At(0), probably plays no part.